The image list control's context menu (Select, Delete, and Convert To with BMP, JPG and PNG) no longer builds against the menu command overloads it now has to use, which probably take a shortcut before the click handler. The menu should keep the same entries, descriptions and handlers, with no keyboard shortcuts, so the control compiles and behaves as before.

Right now the constructor builds five of its `MenuCommand`s from a text, a description and an `AddressOf` handler. That covers `CtxSelMenu`, the BMP, JPG and PNG items under `CtxCnvMenu`, and the Delete item added straight to `CtxMenu`. The separator ("-") and the "Convert To" parent have no handler. My guess is that the three-argument form with a handler either doesn't resolve any more or binds to the wrong overload, so the handler is lost. I'll check that against the `MenuCommand` definition. The overload that accepts a shortcut before the handler is unambiguous, and passing `Shortcut.None` keeps the current behaviour: none of these items had a key binding.

I'm only changing the calls that pass a handler. The separator and the "Convert To" parent stay as they are. Wrapping the constructor in a local helper would also work, but five direct calls is too few to justify it. Other places that build `MenuCommand` with a handler probably need the same fix, so I'll search for them. A test should open the context menu and confirm that Select, Delete and each Convert To entry still call `ImageSelect`, `ImageDelete` and `ImageConvert`, and that no item reports a shortcut.